The cube adapter factory and the dimension switch assign every null check or type test to a throwaway local such as flag, flag2 or flag3 before branching on it. This clutters the code and makes it hard to review. The checks should read directly, with behaviour unchanged.

In CubeAdapterFactory, the constructor stores whether the static modelPackage is null in a bool, then branches on it. The isFactoryForType path does the same for the EObject type test and for the package comparison. DimensionSwitch repeats the pattern, and its doSwitch also names its result local obj. Every one of these locals is read exactly once, right after it is written, so putting the expression straight into the if cannot change order of evaluation or short-circuiting. I'm also renaming obj to result so the dispatch chain reads more clearly.

I leave the logic itself alone. The static package is still set only when null. A null or non-EObject still yields false. The supertype chain keeps its order. Other switch and adapter classes probably share the pattern and need the same pass. Tests should pin down that isFactoryForType returns false for null, for non-EObjects and for foreign-package EObjects, and that doSwitch falls through to defaultCase.